The UDP demultiplexer keeps a dictionary of open media streams keyed by session ID. Application threads call Open, Close and IsSessionIDValid while the background demux thread looks up sessions for every incoming datagram, and nothing coordinates these accesses. Under load this can corrupt the dictionary, throw unexpected exceptions or route datagrams wrongly. Separately, once the demux has been stopped, starting it again does not reliably bring the receive thread back into a running state. Session bookkeeping should be consistent across threads, and a stopped demux should be restartable.

Today MediaStreams, a dictionary from session ID to a WeakReference around a StreamReceiver, is read and written with no synchronization. IsSessionIDValid calls ContainsKey. Open removes any existing entry for the ID and then adds a new weak reference. Close removes the entry inside a try/catch. The demux thread calls TryGetValue for every datagram and dereferences Target. Open does a check and then a modify as two separate steps, and the demux thread reads concurrently. A plain Dictionary is not safe under concurrent mutation, so this is a real race and not a theoretical one.

My fix is to lock on MediaStreams itself around every access: the ContainsKey in IsSessionIDValid, the whole remove-log-add sequence in Open, the Remove in Close, and the TryGetValue plus Target read on the demux path. Putting the full Open body under one lock makes the replace-on-repeat behaviour atomic. I could switch to ConcurrentDictionary, but that changes the field's type and touches any other users. A simple lock is enough here because the critical sections are tiny. On the hot path I keep only the lookup inside the lock. Processing of the datagram and the logging of unknown senders stay outside it, so a slow receiver cannot stall Open or Close. Anything else that touches MediaStreams, such as enumeration during shutdown, probably needs the same lock, and I still need to check for it.

The restart problem comes from the Exiting flag. The thread loop presumably checks it, and after a stop it stays true, so a newly created UDPDemuxThread would exit immediately. I reset Exiting to false just before creating the new Thread in the start path, so each start begins clean.

Tests should run many concurrent Open/Close calls with repeated session IDs while datagrams are being dispatched, and check that nothing throws and the final contents are consistent. They should also confirm that a repeated Open still replaces the earlier receiver, and that the demux receives datagrams again after a stop followed by a start.